Two behaviours have no test coverage. The first is applying a stored capture profile that lists no audio encoding formats. It should still carry over the video bitrate and leave the audio formats empty. The second is unsubscribing from the device manager's current-device-changed notification, after which the handler should no longer be called. Both are edge cases that could regress silently.

I'm adding two facts to this test class. The first builds a stored CaptureProfile with VideoBitrate set to 8000000. It passes an empty array to SetAudioEncodingFormats, calls ApplyFromProfile on a fresh profile, and then checks that the bitrate came across and that AudioEncodingFormats is empty. An empty format list is the boundary case most likely to break the copy. ApplyFromProfile could throw, keep defaults, or skip the rest of the profile. So I assert a video field as well as the audio list, which shows the whole profile was applied and not just that nothing crashed.

The second fact constructs a DeviceManager over a Win32Hook and subscribes a handler to CurrentDeviceEndChange. It sets CurrentDevice to the first device, unsubscribes, and then sets the last device. I use a named method with a counter field rather than a lambda, because `-=` only matches the same delegate. The expected count is 1. That relies on the device list holding at least two distinct devices, and on the change event firing only when the value actually changes. Both still need checking against DeviceManager.